Most operations in the SharePoint CRUD library (file create, read, stream, info, versions, content types, search) end by disposing the shared `Context`. If no password is set, the client's context is never rebuilt, so the next call on the same client runs against a disposed context and fails. Retrieving file versions disposes it even when a password is set. A client should stay usable for any number of calls in a row, whether or not a password is held. Returned objects such as streams, files and collections should no longer be described as belonging to a disposed context.

Nearly every public method in this file and its siblings opens with `using (ClientContext context = Context)`. That binds the shared instance held by the `Context` property to a local and disposes it when the block ends. Only a few paths reassign `Context = GetSharePointContext()` afterwards. File creation does it only when `Password != null`. The version-deletion path does it unconditionally. Retrieving file versions never does it, and neither do the read, info and content-type methods. So a client without a password survives exactly one call. After that, every method works against a context that was already disposed. The comments already admit this: one says Context "still refers to the instance disposed by the using block", and another says the versions method "does not rebuild it".

The root cause is ownership. These methods don't create the context. They borrow the client's shared one, so they shouldn't dispose it. Rebuilding the context after every call would be the other fix the code points toward, because the create and delete paths already do it. But that depends on credentials being present. It would also mean reconnecting on every operation and scattering more `GetSharePointContext()` calls around. Not disposing is simpler and matches who actually owns the object.

The change itself is mechanical. I'll replace each `using (... = Context)` with a plain local assignment and keep the braces as a bare block. That way the indentation and method bodies stay untouched, which keeps the edit easy to review across many near-identical methods. Nested `using` blocks over real resources, such as the `FileStream` that reads the upload file, stay as they are, because those streams really are owned locally. The same pattern has to be applied in the content-type file, the versions/upload file, the search file and the other affected files. Nothing that disposes the shared context should be left behind.

Comments need attention as well. Several doc comments and inline notes tell callers that the returned `Stream`, `File`, `ContentTypeCollection` or `FileVersionCollection` belongs to a disposed context. That won't be true any more. I'll reword them to keep the part that still holds: only properties loaded here are readable, and the stream should be read promptly. The comments next to the existing `Context = GetSharePointContext()` calls justify the rebuild by pointing to disposal. They need neutral wording instead. I'll leave those rebuild calls in place to keep this change narrow. Whether they're still needed, and what happens to the context they replace, deserves a separate look.

One edge case is lifetime. With no method disposing the context, something else has to release it eventually. The owning class probably should, and I still need to check whether it implements `IDisposable` and disposes `Context` there. Another is the search file's comment claiming each call gets "its own context from Context". If the property getter actually creates a fresh instance, this change leaves one undisposed per call. I need to check the getter before trusting that comment. I'm removing the comment either way, because the disposal it described no longer happens.

A test should create a client without a password and call two operations back to back, for example `GetFile` followed by `GetFileStream`. The second call should succeed. A second test should call the file-versions retrieval and then any other operation, with a password set. The second operation should succeed, which covers the path that never rebuilt the context. It's also worth checking that loaded properties on a returned `File` stay readable after a later call on the same client.